The proxy business objects handle the base type ID of resource types inconsistently. Public members such as SupportPinType's BaseResourceObjectId already expose the ResourceIDs enum from the Contracts data types namespace. The load and property-update code of the reserve, nozzle and support-pin types, however, still casts incoming integers to a separate proxy-side ResourceIDs enum. The proxy should use the single contracts enum throughout, so that base type IDs mean the same thing on both sides of the channel and carry no duplicated type.

In this LinearReserveType proxy, the load path casts data.BaseTypeID_Int to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs and stores it in _fieldBaseTypeID. The packet-update branch for LinearReserveType_BaseTypeID casts packetUpdate.NewValue to that same proxy enum before it calls SetVersionAndUpdate. SupportPinType's BaseResourceObjectId is already declared with the contracts ResourceIDs, so the proxy now mixes two enums for one concept. That mix is the problem. I want every BaseTypeID cast to target Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs.

Both casts here pass straight into _fieldBaseTypeID, one by plain assignment and one by ref through SetVersionAndUpdate. So the field's declaration, and probably the public BaseTypeID property that wraps it, need to use the contracts type as well. That part still needs a look. I am not adding a conversion between the two enums. Switching types directly is simpler, and it matches what SupportPinType already exposes. Like the existing code, the casts take the integer as it stands and do not check that it is a defined value.

The same change has to land in TapeFixedReserveType, including the FeederSpeedProfileAdaptations dictionary key type. It also has to land in TrayReserveType, NozzleType and SupportPinType, covering the load path, the update handlers, the BaseResourceObjectId getter and the value swap that boxes and restores _fieldBaseTypeID. Any caller that compares against the old proxy enum probably needs updating too. A test should load a LinearReserveType from data carrying a known BaseTypeID_Int and apply a BaseTypeID update packet. It should then check that the stored value is the expected contracts ResourceIDs member and that the version moves as before.